Ranged NPC weapons do nothing today. The projectile weapon component only marks an object as a projectile weapon, so a character armed with one never fires a bullet or deals damage. Ranged units should fire a bullet from their weapon's origin after their attack delay, carrying the weapon's damage and collision settings, in the same way melee attacks already land after a delay.

Right now ProjectileWeapon is an empty MonoBehaviour, so nothing behind a ranged attack ever happens. AIWeapon (probably) configures weapons and triggers attacks, so the component needs public fields it can set: damage, collision mask name, layer index, origin transform, bullet prefab and bullet force. These are hidden in the inspector because they are set in code. It also needs an entry point, WeaponAttack(attackDelay). I'll delay the shot with Invoke by method name, mirroring what MeleeWeapon does, rather than adding a coroutine, so both weapon types behave the same way.

When it fires, the bullet has to come from the "Projectiles" pool, because that is the pool ProjectileBullet despawns back into. Instantiating it directly would break that round trip. I copy damage and mask onto the ProjectileBullet, then apply an impulse along WeaponOrigin.forward. One subtle point: a plain hit compares the collider's layer number, while an explosive bullet's overlap check takes a mask. So LayerIndex becomes the passed mask value for explosive bullets and LayerMask.NameToLayer(CollisionMask) otherwise. A test should check that the shot spawns only after the delay, from the origin pose, with the right damage, with the layer value matching the explosive flag, and with forward force. The prefab must carry ProjectileBullet and a Rigidbody.